Stage scripts toggle the bed-sheet objects through the static helper `MyExtention.SetActive(obj, flag)` instead of calling `SetActive` on the GameObject directly. The indirection is inconsistent with neighbouring code like `hole.SetActive(false)`. It should read the same way everywhere.

In this stage script, Start hides `bed_sheets[1]` via `MyExtention.SetActive(bed_sheets[1], false)`. `BedSheetsOn` and `BedSheetsOff` swap visibility between `bed_sheets[0]` and `bed_sheets[1]` through the same helper after playing the sheet sound. Right beside these calls, `hole.SetActive(false)` already uses Unity's instance method. The helper adds nothing visible at these call sites. I'll call `SetActive` on each element directly so the sheet toggling matches the rest of the file. I'm not changing the audio call, the order of operations, or which index is shown or hidden.

One edge case: if `MyExtention.SetActive` does more than forward the call, such as null-checking or touching children, switching to the direct call would change behaviour. I need to read that helper before I commit. The same pattern appears in the other stage managers and GameManager, so they should change together. A play test should confirm the sheets start folded and flip correctly both ways.